Several places in the order service still use placeholder local names that say nothing about what they hold. A `temp` holds a count of matching orders. Two builders of refund-related SQL strings both call their result `orderCommandText1`, although one updates order detail rows and the other updates payment flow rows. Anyone reading or debugging the refund path has to work out what each variable means. The names should say what each value is, and behaviour must stay exactly as it is: same SQL text, same log messages, same return values.

The order-exists check runs `select count(*) from symedor_order where orderNo=@orderNo` through `_db.SelectOne<int>`. It keeps the result in `temp` and returns true when that is greater than zero. Further down, one method builds an UPDATE of `symedor_order_detail` keyed on orderNo and ProductSaleNo. Another builds an UPDATE of `symedor_order_flow` keyed on orderNo and payFlowNo. Each stores the interpolated string in a local called `orderCommandText1`, logs, and returns it. The shared name is misleading. Neither string touches the order table itself, and the "1" suffix suggests a sequence that doesn't exist. Renaming to `orderCount`, `detailUpdateSql` and `flowUpdateSql` makes each value's meaning obvious at a glance.

I'm keeping this a pure rename. The interpolated SQL, the `SqlText` escaping and the comparison `> 0` stay character-for-character the same. So do the `_logger.Info` calls, including the detail-flavoured message that the flow method also logs. Reworking these builders, for example into parameterised commands or a shared helper, would change behaviour and needs its own review. That is not what's being asked here. The same tidy-up probably belongs alongside similar placeholder names elsewhere: `list2`, `path2`, `falg` and `f` in the upgrade and pending-order code. It's worth checking that each new name doesn't shadow another local in its method.

The risk is low since these are method-local variables. Still, I'll confirm nothing else in these methods references the old names, so the build is the first check. A test should pin the exact SQL text returned by both builders for known inputs, including a ProductSaleNo or PayFlowNo containing a quote. That proves the output is unchanged. The existence check should still return true for a count of one or more and fall through otherwise.